The security service constructor in the Droid project guards its dependencies differently from the rest of the code base. Most dependencies are checked inline while they are being stored, but the log provider is checked separately, after all the other fields are already set. I want this constructor to follow the guard convention used by the view models. Every dependency should be validated up front, in a predictable order, before any state is stored. Callers should keep getting the same ArgumentNullException, with the same parameter name and message, for whichever dependency is missing.

Right now the constructor assigns eleven fields using null-coalescing throw expressions. Each one throws ArgumentNullException with nameof of the parameter and a message such as "IPersistenceProvider cannot be null." The log provider is not stored at all. Only after every other field is set is it checked with a separate if-block, and then it is used to get a logger named "SecurityService". The guards work, but they are inconsistent. Eleven dependencies are validated one way, and one is validated another way in a different place. The view models I am also touching use the plain form instead: an if-block that checks for null and then throws ArgumentNullException with a string-literal parameter name and a message.

I will split validation from assignment. The constructor first runs a block of explicit null checks covering all twelve dependencies, and only then assigns the fields and creates the logger. Each check throws the same exception type with the same message text as today. The parameter name is written as a string literal, and it has the same value nameof produced, so ParamName and Message stay exactly as they are. The log provider check moves into the main sequence, right after appInfoProvider, which I believe matches its position in the parameter list. Because every argument is validated before any field is written, the constructor no longer half-fills the object before it throws. That has no effect a caller can see, since a throwing constructor never hands back the instance, but the code is easier to follow.

I did think about the other direction, converting the view models to throw expressions with nameof. nameof survives a parameter rename and literals do not, so it has a real advantage. But the throw expressions here do not cover logProvider, which is used and never stored. The view models mostly use the if-block style with literals already, so moving this one constructor is the smaller and more uniform change. The cost is that a future rename has to update the literal by hand. A test on ParamName would catch a mismatch.

There is one behavioral edge. When more than one argument is null, the first failing check decides which exception the caller sees. Today the log provider is checked last. Afterward it is checked sixth. If both logProvider and userServiceProvider are null, the reported parameter changes from userServiceProvider to logProvider. I think this is acceptable and probably nobody relies on it, but a test that passes several nulls at once would see the difference.

The same pass adds guards in the view models. A null check on securityService goes in where it was missing. The combined rfidReader/qrCodeScanner/geolocation guard is split into three separate checks, each with its own message. A guard for workItemServiceProvider is added. In the one view model that forwards securityService to its base constructor, the base may already reject null before the new check runs. That still needs a look, but the extra guard is harmless.

Tests should build the service with every dependency valid except one. For each case they should assert ArgumentNullException with the matching ParamName and the exact message text. They should also check that valid arguments produce an instance, and that GetLogger is called with "SecurityService". One case with logProvider and a later dependency both null would pin down the new check order.